The crew screen's kick buttons cannot work today. The code that sets up those buttons hooks each one to a handler that does not exist, so the Game class fails to build. This part of Game also repeats a class attribute that is declared on another part of the same class. Every kick button, up to the twentieth, should remove the crew member in its slot, and the Game class should build cleanly again.

AddCrewKickButtons walks the crew kick buttons and calls AddListener on each, with ExecuteKickMember, ExecuteKickMember2 and so on up to ExecuteKickMember20. None of those methods are defined in this part of Game. I probably need to confirm that no other part defines them either. Until they exist, the listener setup cannot compile. This file also puts [System.Serializable] on its partial Game declaration. Game.cs carries that attribute too, and on a partial class the attributes of all parts merge, so the repeat is a duplicate-attribute error. I will turn it into a comment that points to where the attribute lives, rather than delete it silently.

For the handlers, I will write twenty small public virtual methods with no parameters. UnityEvent's AddListener needs that no-argument shape, so one method that takes the slot number cannot be passed in directly. I could use a lambda that captures the index, but it is easy to capture the loop variable by mistake there. Named methods also keep the existing AddListener calls valid as they are. ExecuteKickMember through ExecuteKickMember13 forward to CrewKickButtonEvent with a zero-based slot, from 0 to 12. ExecuteKickMember14 through ExecuteKickMember20 call CrewKickButton13 through CrewKickButton19. Those methods have to exist somewhere in Game with the right signatures, and I still need to check that they act on the slot each button stands for.

Other parts of Game also lack bodies that other code calls into, such as coroutine wrappers and generator MoveNext methods, so the build needs those parts too. A test should press each of the twenty kick buttons in turn and assert that the crew member in the matching slot is the one kicked. Slot 13 and slot 14 need particular care, because the path the handlers take changes at that boundary.